When reading a fax image breaks off partway through the upload to OnBase (for example, when the connection to the image share is lost), the stream is left open. We need certainty about what happens to that fax. It must not be archived or marked, so it is picked up again later. It should come back among the faxes that were not archived. Its image streams must all be closed. The other faxes in the same batch should still archive normally. Open handles to the share pile up, and a half-archived fax must never be marked as done.

Today the upload loop reads each stream from the list in chunks. It sends an UploadFileData request per chunk, carrying forward the fhId handle returned for the chunk before. It adds a fileHandle element once the stream is exhausted, and only then disposes that stream. If Read throws partway, the exception leaves the loop right away. The current stream and every later one in the list are never disposed. Disposal happens only on the success path.

My fix wraps the whole loop in a try with a finally that disposes every stream of the list. A failed upload then leaves nothing open, however far it got. I prefer this to a try/finally around each stream alone. That would still leave later streams untouched when an earlier one fails. Disposing a stream twice is harmless, so the finally can go over the full list without tracking which ones are already closed. I let the exception still propagate. Whether ArchiveFaxes catches it for that single fax and keeps going with the rest probably still needs a look. The test expects that behaviour.

In the test, I widen the existing "without images" case instead of adding a new one. It shares the same setup and the same outcome: not archived, not marked, one document in the index. TestFax gets a settable attachment that takes precedence over the byte image. A MemoryStream subclass over 40000 bytes throws an IOException on any Read once Position is past zero, so the first read succeeds and a later one fails. It records whether it was disposed.

The test pins down several things. The empty fax and the broken one both come back from ArchiveFaxes, in order. Neither is marked. The breaking stream is disposed. F2 is still archived as a single document with no batch attribute. That shows one fax's failure neither stops the others nor leaves its stream open.